The morph button lets a new morph flow start while a pop-up window from the previous flow is still open. The guard only clears once the script editor window is gone. A second morph should start only after both the pop-up and the editor are gone, so flows don't overlap.

Right now `elementExists` is set when the morph prompt opens. In `Update` it resets to false as soon as `universalFunctions.universalObjectSearch("UserScriptWriter")` returns null. So if the flow is showing a pop-up and no editor exists yet, or the editor has closed but a pop-up is still up, the flag drops. The button then accepts another click and starts a parallel flow. My fix is to clear the flag only when both the "UserScriptWriter" search and a "PopUpWindow" search come back null, and to update the doc comment on `elementExists` to match.

I'm widening the existing check instead of tracking state through callbacks. That keeps the one polling spot already in use. It probably depends on the pop-up object actually being named "PopUpWindow", and I still need to confirm that. A test should check that the flag stays set while either window exists and clears only once neither does.